The router configuration overview page no longer compiles. Its call to GetActiveDefaultGatewayInfo on MInfraISClientInfoMain passes the gateway, adapter, connection, IP/MAC and router arguments in a way the method no longer accepts. The file also imports several namespaces it does not use, and some of them no longer resolve, including the Messages alias. The page should build cleanly against the current libraries and keep reading the active default gateway exactly as it does now.

In the router overview, when lorravexAppModelMain is available, the code gets MInfraISClientInfoMain. It then calls GetActiveDefaultGatewayInfo, passing defaultGateway, eAdapter, eConnection, eIPMac and defaultGWRouter by ref, and sets hasActiveGatewayInfo from the result. The method's parameters now appear to be out parameters. The connection test page makes the same call and needs the same fix, so this is probably a change to the signature rather than a local slip. The fix is to pass all five arguments with out instead of ref. I shouldn't try to keep ref through some wrapper, because the method is meant to produce these values, not read them. One edge case: with out, the method must assign all five even when it returns false. The code after the call only looks at them when hasActiveGatewayInfo is true, so behaviour stays the same. The compiler also no longer requires the locals to be initialised beforehand. Any initialisers they have stay harmless, but I should check that nothing reads them when the call fails.

The rest is cleaning up the usings. I'll drop the alias A for Global.Lang.Messages and the imports WizardMgrNS, BELVOLIA.Pages.PageOverview, the two Lorravex CCL GuiUIF MInfra namespaces and WizConnectionNS.Shared.BaseClasses. They are unused, and some probably no longer exist. Before dropping the alias I need to confirm that no A. reference remains in the file. A build is the real check. A test should confirm that the first gateway address reported is recorded and that a later change is detected as before.